The client's Socket.IO traffic with the selected server does not round-trip reliably: the payloads the client sends and the data it reads back rely on Newtonsoft JSON behaviour that the socket library's default serializer does not follow. Messages should go out and be read exactly as before, and the project should build cleanly alongside the new tray tests.

When the connection starts, the code disconnects any old socket, creates a new SocketIO for config.SelectedServer, wires the bindings and connects, using whatever JSON serializer the library picks by default. The handlers and emitted payloads, such as the anonymous object carrying hwid, certificate, name, pc, user and otp, were probably written for Newtonsoft semantics, and the project already uses Newtonsoft types elsewhere. So the most direct fix is to pin the socket to the Newtonsoft serializer right after construction and before the bindings and ConnectAsync run. Converting every handler to the library's default serializer would be a much larger change. This needs the SocketIOClient.Newtonsoft.Json package reference and a using for it.

Separately, the bare Environment.MachineName probably no longer resolves cleanly because something named Environment is reachable in this namespace. I will fully qualify it as System.Environment; the new test helper already does the same. Tests should still check that the socket is created with this serializer on each reconnect and that the login payload keeps its field names.